The diagnostic timing loop reads `Duration` on the inner-query and idle-query perf counters as a property. The counter type now exposes it as a method, so this code no longer builds. The two reads need to follow that API, and the threshold-based diagnostic recording must behave exactly as before.

When `IsDiagnostic` is true, this tick path reads `innerQueryPerfCounter.Duration` into `ie` and `idleQueryPerfCounter.Duration` into `ii`. Each value is then checked against `IntervalThreshold` and `ElapsedThreshold` to decide whether to record a diagnostic interval. The perf counter type, which changes elsewhere alongside this, probably now exposes `Duration` as a method, so property-style access fails to compile. The smallest fix is to call `Duration()` at both sites. I am not adding a wrapper or caching the value, because the threshold logic only needs the same double it got before.

I still need to check whether `Duration()` does more than the old getter did, for example whether it resets or stops the counter. If it does, reading it once per counter per tick matters, and any later reads in the same block would need a look. Both counters must still be created by the derived class before the first tick. Other callers of `Duration` across the project probably need the same update. A test should pin down that with diagnostics enabled, spans at or above the thresholds still produce recorded intervals for both counters.